The product registration page only lists products when it is opened from the registration prompt, which passes the products it found. If a user opens registration another way, for example from settings, the page gets no products and registers nothing useful. When no products are passed in, the page should fall back to every product in the house, showing each one's serial number, name and room. The registration submission should also go through the registration client's interface rather than its concrete class, so it can be swapped out, for example in tests.

Right now `ProductInfos` returns `Parameters?.ProductInfos`, or a fresh empty list if that is null. The route only fills that list when the registration prompt opens the page. Any other entry point therefore yields nothing, or yields an empty list that is treated as real data. The fix is to hold a fallback list of the house's products in the view model. `ProductInfos` returns the route's list only when it is non-null and has at least one entry, and otherwise returns the fallback. That means an empty route list falls back too, which is what I want.

For the fallback I read `IConfigurableDeviceManager.GetAllDevices()` and map each device's `ProductInformation.Value` to a `ProductRegistrationInfo`: `ProductId` becomes the serial number, `Name` the product name and `Room` the room name. The registration prompt reads devices on the app thread, so I read them the same way by scheduling on `IWatchableThread`. I then hop back with `InvokeOnMainThread` to assign the list and raise `PropertyChanged` for `ProductInfos`. Reading the devices synchronously in `OnInitialized` on the UI thread would break that threading rule.

Until the scheduled read finishes, the fallback is an empty list. So the page may briefly show no products, and any view bound to `ProductInfos` has to react to the property change. Submission that reads `ProductInfos` during that window would send nothing, which is probably acceptable but still needs a look. I am assuming `ProductInformation.Value` is populated for every device. If a device has no product information yet, this could throw or produce entries with empty fields, so I want to check that. The new usings for the device configuration namespace and `CyreTro.Os.App` bring in the manager and the thread.

I also switch the submit call to resolve `IProductRegistrationClient` instead of `ProductRegistrationClient`. That interface has to be registered in the IoC container, which needs confirming elsewhere. Tests should pin down three cases: with route products, `ProductInfos` returns them unchanged; with null or empty route products, it returns the mapped house devices after the app-thread read; and a `PropertyChanged` for `ProductInfos` fires once that list arrives. A fake `IProductRegistrationClient` can then check submission.